In SimpleScroller, the plugin proxy field is named _p and the constructor parameter is named p. Both names are opaque, and they turn up in several places: the constructor, the LoopTimesNumber config accessor and IsCaptureZone. Anyone reading the scroller has to look back to see what _p means. I want these names to say clearly that they hold the ICVKLivePluginProxy. Behaviour must not change, so this is a readability cleanup only.

SimpleScroller stores its ICVKLivePluginProxy in a field named _p, which the constructor fills from a parameter named p. The same constructor also reads PRIVOLIAContext from it, and it uses the abbreviated name _ctx for that context. The field is used in three places. The LoopTimesNumber property getter and setter reach into its Config.User store. IsCaptureZone reads the ScrollCaptureZone flag per zone through it. I'll rename the field to _proxy and the parameter to proxy, which matches the type and needs nothing else. I'll leave _ctx alone for now, because it is used much more widely and renaming it would widen the change for little gain. I'll also leave the LoopTimesNumber getter's cast without a default. Its comment already notes that it throws when the setting was never stored, and that is separate from the naming.

The field is private by default, so no other file can refer to it, and the parameter name matters only inside this constructor. Callers pass the proxy by position, which I'd still confirm with a quick search. Every reference in the file has to move together, including the this._proxy form in IsCaptureZone. Otherwise the build breaks, and the compiler will catch anything I miss. Nothing new needs testing. The existing scroller behaviour should stay exactly the same, and a successful build is the main check.